When the cleanup pass removes a stale report from the shared generated-reports list, the worker thread that was producing it is not reliably stopped. The thread is registered under one identifier and cleanup tries to find it by another, so threads can keep running and their entries linger. Cleanup should stop and release the exact thread belonging to the report it removes. Separately, the helper should build without the legacy `CLibrary`, `ML.app.Mail.Common`, Transcoder and `ML.Remoting.Base` imports.

Today, when a report is submitted, I create a `ReportStatus(guid, threadId)`, add it to `SharedProcess.GeneratedReports()`, and register the thread in `LocalProcess.GeneratedThreads()` keyed by `threadId`. The cleanup loop, though, matches stale entries by `reportGuid`, reads their `ReportId`, removes them, and calls `KillThreadReport(reportId)`. That call can only find the thread if `ReportId` happens to equal the key it was stored under, which I can't count on. The guid is the identifier both sides already hold, so I key the thread registry by `guid` and change `KillThreadReport` to take a `Guid`, passing `reportGuid`. I prefer this to threading `threadId` through cleanup because the guid is what identifies the report everywhere else, including `UpdateStatus`. The dictionary declared behind `GeneratedThreads()` has to change its key type to `Guid`, and every other caller of it needs a look. After this, the local `reportId` in the cleanup loop goes unused.

I am also dropping the `CLibrary`, `ML.app.Mail.Common` and Transcoder imports here, and `ML.Remoting.Base` in a sibling file. I add an alias for `UserCommunicationReport` and fully qualify `MEC.Reporting.Generator.ReportGenerator` at the call sites, probably because those names clash with types from the libraries being removed. A test should submit a report, trigger cleanup for its guid, and assert that its thread entry is gone from `GeneratedThreads()`.